The installer's custom actions fail silently. When modifying the Outlook manifest throws, the exception is swallowed with no record, so nobody can tell why Outlook integration didn't take. The registry value read also leaves the opened key handle open. The failure should be logged, and the handle should be released after use.

Today the manifest-modification block catches Exception and does nothing, so any failure there disappears. I want to keep the behaviour of not aborting the install at that point, but record the error. CoreAPI.OPMLog.RecordErrorLogMessage already exists for this, so I name the exception and log it as an Error with the Execute action and a short message. I am not rethrowing. The related regasm installer change does make failed registration stop setup, but this block should stay tolerant.

In the registry reader, the code opens hkResult, queries the value with RegQueryValueEx_DllImport and returns, but it never closes the key. I'll add a DllImport for RegCloseKey from advapi32.dll taking a UIntPtr to match how the hive handles are already typed. Then I'll call it after the query and before returning. The close only runs on the branch where the key was opened, not the else path. A test should confirm that the value is still returned correctly after the close, and that a forced manifest error produces a log entry.